The purchases search screen can crash in two places. Pressing the search/Enter action on the soft keyboard sometimes comes with no key event attached. A saved search-type preference can also name a value that the spinner no longer contains. Both cases should be handled gracefully: the search still starts, and the restored selection simply stays unchanged.

The editor-action handler only starts the search when e.Event.Action equals KeyEventActions.Down, so a hardware Enter key does not trigger two searches. Soft-keyboard IME actions often deliver the editor action with no key event, though. In that case e.Event is null, and dereferencing Action throws. The fix is to treat a null event as a single trigger and call VerifyNetworkConnectionAndGetPurhases. That is the right reading, because with no event there is no key-up that could fire a second time. I keep the down-only check for real key events and don't restructure the whole handler.

When the preference is restored, spinnerAdapter.GetPosition(prefChar) can return a negative position. That happens when the stored character is not one of the adapter's items, for example after the list has changed. Passing that value to searchSpinner.SetSelection is invalid. I guard on spinnerPosition >= 0 and otherwise leave the current selection. Tests should cover three things: a null event starts one search, down/up events start exactly one, and an unknown preference keeps the spinner's current selection without error.